RsGrid links and edits the wrong place in two cases. When the select-box column, a detail or badge cell comes first, or when a column is hidden or is a row group header, the link popup reports the wrong column to OnLinkItemChanged. It should report the column the user actually clicked. Editing a Boolean, Int or DateTime cell whose field is a dotted path such as "Sub.No" does not update the nested property. It should write into the row's sub-object. Both problems silently corrupt what callers receive, so tests should pin down the corrected behaviour.

When the grid's JavaScript reports the current cell, it sends the rendered cell index, which is the td's cellIndex. Both places that open the link popup then look up the column with ColumnsSource[ColIndex]. That index counts every column in the source list. The rendered row is different: the detail cell, the checkbox cell (when IsShowSelectBox and IsShowSelectedColumn are both on) and the entity badge cell come first. Columns with Gc_Hide set, or whose Gc_Group_Type is "RowGroupHeader", render no cell at all. So the two indexes drift apart as soon as any of these is present, and OnLinkItemChanged receives a column the user never clicked.

I could have the JavaScript send a field name instead of an index. That would touch the script and the interop signature, though, and the index is already in hand. It is simpler to translate the cell index back to a column on the C# side. I will add one helper for both places. It filters ColumnsSource down to the columns that render a cell, keeping their order. It then subtracts one for each leading cell that is present: detail when DetailTemplate is not null, the checkbox when both select flags are true, and the badge when UseEntityBadge is on. Finally it takes ElementAt of the result. If the order of those leading cells in the markup ever changes, the helper must change with it. The count is what matters here, and all three leading cells come before the data cells. A bad index will still throw, as the current indexing already does. I am not changing the row lookups next to it; one of them reads ItemsSource[RowIndex] with a page-relative index. That is a separate problem.

The second bug is in the value-changed handlers. _DateTimeValueChangedHandler and the Int handler write with propertyInfo.SetValue. Their comment admits that the write goes through propertyInfo, while the event's PropertyName is the fieldnm argument. For a dotted field like "Sub.No", that PropertyInfo probably cannot address the nested property on the row. I will write through EntityHelper.SetPropValue(context, fieldnm, value) instead, so the path and the reported PropertyName are the same string. _BooleanValueChangedHandler has no fieldnm at all, so it gains one, and every markup call site must now pass the column's field name.

Since fieldnm defaults to "" on the DateTime and Int handlers, I also need to check that every caller actually passes it. Otherwise the new write path has nothing to write to. I will update the doc comment to match.

Because RsGrid had almost no direct coverage, one test renders a typed Row class with many columns in edit mode. It checks a set of related behaviours. A "#,0.00" mask formats a decimal. A null bool? renders an unchecked box. A read-only DateTime has no input. A Sum footer adds up an int column to 3. It also checks that editing the "Number" column writes to No, and that editing the "Sub.No" Int column writes 9 into rows[0].Sub.No. The expected values should come from ToString with the same mask, so that culture does not matter.

The second test uses the selection checkbox and a hidden ItemSpec column. It reports cell index 2 and clicks the first overlay row. It should then see "ItemCode" and IM001; under the old indexing it would have seen the hidden column. The same grid also checks search. When a second word is typed while the first search is still running, through OnStateChanged, the rows that remain outside the overlay must match only the last word, "품목003". I will wait for that with WaitForAssertion.